Two problems with painting on the 2D canvas. Clicks outside the canvas are still treated as hits, because the bounds test does not really check the pixel position. The thin/thick tool also cannot turn passive void back into material, so thickening stops at void areas.

In GetPoint, the code converts uv to a pixel with UVToPixel, but the return value still compares uv.x and uv.y against width and height plus allowedOffset. If uv is normalised texture space, which is probably the case, the test almost never fails. The caller then gets an out-of-range point and treats the click as inside. The fix is to compare point.x and point.y against the same bounds and leave the margin the same. The bounds stay half-open: the lower limit is inclusive at -allowedOffset and the upper limit is exclusive at width + allowedOffset.

For the thin/thick tool I want a setter beside LinePainterSetPixel, rather than changing LinePainterSetPixel itself. Ordinary line painting should keep its current behaviour. The new setter calls UpdatePixelColor with an extra true argument that allows passive void to become material. I still need to check that UpdatePixelColor takes that fourth argument and respects it. Tests should cover a click just past the edge of the canvas, which must be rejected, and a thickening pass that crosses void.